In the carrier-removal loop of MissileCommandDirector, the local that holds each active carrier is named with a single letter, `m`. That makes the shot-down burst and destroy logic harder to read. Rename it to something descriptive without changing behaviour, in line with the wider naming cleanup in this class.

The loop walks McCarrier.Active backwards and skips null entries and those whose Id does not match. When the matching carrier was shot down, it spawns a kill burst from the carrier's position, CarrierKind and Fast. Either way it then destroys the carrier's game object and returns. The logic is fine, but `m` gives no hint that it is a McCarrier. It also reads like the `mi`/`mh` metro names used elsewhere in the partial class, of which `mh` is being renamed in the same sweep.

I'll call it `carrier`. The name matches the type, and the nearby comments already say "carrier". Nothing else in the method is affected: the backward iteration, the null/Id filter, the shotDown branch and the early return all stay as they are. This is purely a rename, so no new test is needed. The existing behaviour should hold: only a matching, non-null carrier is destroyed, and a burst appears only when shotDown is true.